When a record is added whose ID already exists in the repository and whose deferee (template) can't be resolved, the stored original disappears from the repository. The duplicate also shows up in both the duplicate and orphan lists, so it gets written twice. The stored record should stay findable and the duplicate should be written only once.

Right now every item in itemsWithoutDeferees goes into orphanedItems and is then passed to itemDestination.Remove. A duplicate that was rejected on add, meaning it sits in unadded, was never put into the main set. Its ID matches the stored record, though, so the Remove call probably matches by ID and throws out the stored entry. The duplicate also ends up in both side lists, and the existing comment even admits this. The fix is to skip any item already in unadded. I use ReferenceEquals because comparing by ID or by equality would also hit the stored record, which shares the ID. A skipped duplicate stays only in the duplicate-id list.

A test should add a duplicate with a random DefersTo_. It should check that Add returns that duplicate and that FindRecord still gives back the original instance. After writing, the duplicate's hint should appear once in the JSON, and reading the file back should give the original hint.